The Jieji key-mapping round-trip test in MappingTests gets at the Jieji UI class through reflection, looking up its type, methods and Instance property by name strings. If any of those names change or stop resolving, the test fails at run time with an unclear null or invocation error instead of a build error. Exceptions from the real code also come back wrapped. I want the test to call the Jieji UI code directly, like it already does for S_KeyMappings and JiejiAdvance, so it reads plainly and breaks at compile time.

Today the test keeps a static Type field named JiejiUI, loaded from BasicAdvanceUI's assembly by the string "UWPAdvance.Gamepad.JiejiAdvanceUI". The comment says this is because the class is internal. The mapping test uses that Type in three ways. It finds getS_Mappings by name with a map_key_record_t parameter and invokes it to seed S_KeyMappings.KeyMappings. It then invokes PrepareWrite on the value of the Instance property. Last, it invokes getS_Mappings again to read back record_Jieji.map_key. A typo, rename or signature change there gives a null MethodInfo, or a failure inside Invoke that comes wrapped in TargetInvocationException. The seeding and the final assertion also have to cast back to List<S_Mappings>.

If the test project can now see JiejiAdvanceUI, the string lookup is no longer needed. I still need to confirm that, either through InternalsVisibleTo or through a change in visibility. I'd rather not keep reflection as a fallback. Direct calls to JiejiAdvanceUI.getS_Mappings(map_key) and JiejiAdvanceUI.Instance.PrepareWrite() keep the same behaviour and drop the casts. Once no reflection is left, I remove the JiejiUI field and its comment.

The test itself should check what it already checks. With flag cleared and Share chosen to map to Swap, PrepareWrite writes KeyMap_Swap into key[MAP_STAR]. Reading that map_key back gives the same (type, mapping) pairs as S_KeyMappings.KeyMappings. The finally block that restores state stays unchanged. It is worth looking at whether other tests reach JiejiAdvanceUI the same way.